When a user filters by a date range, records from midnight of the day after the chosen end date show up in the results. The filter should cover exactly the days from the start date through the end date, so that counts and listings are correct.

The filter appends a condition to _Pochodzenie requiring Termin to fall between two bounds. Both are built with convert(smalldatetime, ..., 120). The lower bound is the start date at 00:00:00 and the upper bound is the end date at 23:59:59. smalldatetime only stores whole minutes and rounds seconds, so 23:59:59 becomes 00:00 of the next day. The between comparison is inclusive, so anything stamped at that midnight slips into the range.

The fix is to convert the upper bound to datetime instead, which keeps the 23:59:59 value as written. The lower bound can stay smalldatetime because 00:00:00 is already a whole minute. I could rewrite the condition as a half-open range against the next day, but changing one type is the smallest fix, and it keeps the existing comment about style 120 accurate.

If Termin is a datetime column, values after 23:59:59 on the last day would still be excluded. I should check the column type.

A test should confirm three things. A row at 00:00 the day after txt_Do is excluded. A row at 23:59 on the txt_Do day is included. A row at 00:00 on the txt_Od day is included.